Several files in the HP Records Manager connector library pull the whole Interop.TRIMSDK namespace into scope with a plain using directive. That makes it hard to tell at a glance which types come from the COM SDK and which belong to the connector. It also leaves room for short names from the SDK to clash with names in our own code. Every reference to an SDK type should show where it comes from, and the connector's behaviour must stay exactly the same.

Right now the file imports Interop.TRIMSDK wholesale, so Parse returns a bare dxRecordAccess and each case returns members like dxRecordAccess.dxViewRecord with nothing marking them as SDK types. Sibling helpers such as FromSchedule, FromSecurityLevel, FromSecurityCaveat and FromWorkflowTemplate do the same with ISchedule, ISecurityLevel, ISecurityCaveat and IWorkflowTemplate. I want every SDK type visibly qualified. A namespace alias keeps the qualification short. Writing the fully qualified Interop.TRIMSDK prefix everywhere would work too, but it is noisy. Keeping the plain import and qualifying only some references would defeat the point, because unqualified names would still resolve. I'll name the alias Interop. This works because the right-hand side of an alias directive is resolved without the file's other usings, so it still binds to the real namespace. Inside the file, though, the alias shadows the root Interop namespace. If any of these files refers to some other Interop.* namespace, that reference would break, so I need to check each one.

This is purely a naming change. Parse keeps its case-insensitive switch, null still falls through to the default throw, and each name still maps to the same enum member. The same edit probably has to go into every file that imports Interop.TRIMSDK, and callers that name these types should still compile. A test should confirm that Parse returns the same dxRecordAccess value for each of the seven names in mixed case, and that null and unknown input still throw ArgumentException.